The test comments carry short codes like C1, C2, C3 (and A2, D1, D2, D3 elsewhere). Nobody reading the tests knows what those codes refer to, so they add noise. The comments should just say plainly what each test checks, without the codes.

In ProjectTests, the comments above CreatedProjectOpensAgainWithItsFoldersAndFiles, DocumentCreatedFromSavedTemplateCarriesItsConfiguration and RenamedAndMovedItemsFollowOnDiskAndExcludedItemLeavesListing each open with a label such as "C1:". The rest of each sentence already describes the behaviour on its own. The labels probably point to some outside list of cases. A reader of the test file can't follow them, and they drift whenever that list changes. I'll strip the label and capitalise the first word, so each comment reads as a plain sentence.

The same labels sit on PelteRaDeepLinkTests, StructuredDocumentTests, AttributeTests and ModelCommonTests, so I'll treat those the same way. Otherwise half the suite would keep codes and the other half wouldn't. Where a comment runs onto a second line, only the first line holds the label, and the continuation stays as it is. I'll also search the test projects for any other labelled comments I haven't reached yet. No test names or assertions change, so behaviour is untouched and nothing new needs testing. The existing tests should simply still pass.